The online mode scene and the daily challenge scene each build the Pan and its text preview with the same five lines. The two copies can drift apart. Both scenes should get one identical Pan setup from a single shared place, with no change in behaviour.

Right now OnlineModeScene builds the Pan itself. It makes a 400 by 400 node at (0, -350), adds a TextPreview at (0, -100), and wires a click to pan.OnPointerUp. DailyChallengeScene.Build has the same lines, placed before the controller so the Pan is awake when the first task loads. I will move those lines into a public static helper on DailyChallengeScene that takes the parent Transform. Build calls it at the same spot, and OnlineModeScene calls it where it now builds the Pan by hand. A shared base class or a separate UI utility would also work, but a static method next to the existing scene builders is the smallest step. The node names "Pan" and "textPreview" stay the same, so path-based lookups in tests should keep working.

In the online scene the Pan is still made after the two Player nodes and before panelWait, so its order among siblings does not change. The online tests already repeat their match setup, so I am also moving Bob's guest setup and match start into one helper they share. The tests should still show that both players meet, play words (which go through the Pan), and score as before, with Engine.Exceptions empty.